The extended text block converts its bound element collection into inlines in two places: when the collection property changes, and when the bound collection raises a change notification. Both places hold the same type-checking loop over Inline, UIElement and Paragraph, and the explanatory comment sits on only one of them. Any fix or new element type has to be made twice and can easily drift. I want a single conversion path so both situations handle elements identically. Behaviour should stay exactly as it is today.

Today, when the InlineElements property gets a new value that implements INotifyCollectionChanged, the property-changed handler walks the value as IEnumerable<object> and adds each element to Inlines. An Inline is added directly, a UIElement is added so the inline collection wraps it, and a Paragraph's inlines are copied with ToList() before being moved over. ExtendedTextBlockCollectionChanged clears Inlines and then repeats the same branches over the sender as a plain IEnumerable, naming the variable item instead of newElement. The two loops match in logic, but that is only by copy.

I will pull the loop into one private instance method that takes a non-generic IEnumerable. The collection-changed path already has a plain IEnumerable, and IEnumerable<object> converts to it implicitly, so the property-changed path can pass its cast value unchanged. A generic parameter would force an extra cast on the sender side for no gain. The method must be an instance method because it writes to this block's Inlines. The comment about copying the Paragraph's inlines moves into the shared method, where it now covers both callers. The ToList() copy has to stay: adding an inline to another collection removes it from the paragraph, and iterating the live collection while that happens would fail. Elements that match none of the three types are still skipped silently, as they are now.

Ordering and the surrounding code stay the same. The collection-changed handler still clears before adding, and the property-changed handler still subscribes to CollectionChanged after the initial add. A test should set a collection that mixes a Run, a Button and a Paragraph with several runs. It should check that Inlines ends up in order with the paragraph's runs expanded. It should then raise a collection change and check that the rebuilt result is the same.